When the export walks a user's Google Drive folders, it misses items and picks up the wrong ones. Any folder holding more than one page of results is only partly read, so files and subfolders past the first page are silently skipped. Trashed files and folders are listed alongside live ones, so deleted content can end up in the export or be matched as an existing folder. Every live child of each folder, root included, should be enumerated in full, and anything in the trash should be left out, so exports are complete and reflect what the user actually sees.

Both folder-listing spots work the same way. They build a Drive v3 files list request with a query of the form "'root' in parents" for the base folder, or "'{0}'in parents" with the folder id. They ask for nextPageToken plus id, name, parents, permissions and description. Then they call Execute once and take .Files. The first spot sets PageSize to 1000. Even though nextPageToken is requested, it is never read, so only the first page is ever used. On top of that, the query has no trashed filter, and Drive returns trashed children by default.

For the trash problem I'll append "and trashed = false" to both branches of both queries. Filtering on the server is better than skipping trashed items in the loop, because the trashed field isn't in the requested field list, and a server filter also keeps trashed entries from filling up pages. I'll keep the existing "'{0}'in parents" spacing, since the API already accepts it.

For paging, I'll replace the single Execute with a do/while loop. Each pass executes the request, appends the page's Files to a local List when Files isn't null, and sets the request's PageToken from NextPageToken. The loop continues while the token is non-empty. Setting the token on the same request object means the query, fields and page size carry over. A null Files on a page is possible, and the old code would have passed that straight on. The list is now never null, so the later `files != null && files.Count > 0` check still holds and an empty folder is just an empty list. One side effect: the request now finishes with a null PageToken, which is fine if nothing reuses it, but any reuse probably needs a look. Exceptions from Execute in the second spot still land in its surrounding try. The first spot calls Execute outside its try, both before and after this change, so a failure there still isn't caught by that block.

Tests should cover a folder whose children span more than one page (all of them returned, none duplicated), a folder with trashed children (those absent), the root folder, and an empty folder.